The multi-hit damage effect and combo counter sometimes appear with the wrong color or at the wrong position. This is probably because the effect object is reused between uses. Each playback should show the color and position of the hit that is being played, so the feedback matches the attacker.

Right now the constructor does the visual setup at creation time. It calls ChangeStartColor on m_Effect, sets the effect's transform position, positions m_UICounter, and deactivates the effect. Play() later only activates things. If the effect or counter objects are shared or pooled and another instance touches them between construction and Play(), the stale color or position wins. Setup that runs before the entry actually starts is fragile whatever the cause.

I'll keep the constructor to storing state: it already keeps m_Color, and I'll add m_Pos to keep the position. I'll move the color, position and counter placement into Play(). There I'll deactivate the effect first, apply the settings, then activate it, so the particle system restarts cleanly with the new start color. Keeping construction-time setup and reapplying it in Play() would duplicate the work and still leave an inactive window, so that option is worse. A test should construct two entries sharing one effect with different colors and positions, play each in turn, and check that the effect's start color and position match the entry being played.